The playoff (chase) standings go wrong when the season's first playoff bracket is not bracket zero. Projected "next bracket" standings are built for the wrong bracket, both mid-season and once the season is finished. Separately, asking whether a participant is in the chase after the season ends can read past the end of the event list. Projections should always be built for the correct bracket, whatever the first playoff bracket is. The chase check should keep working after the season ends, instead of failing or giving wrong answers.

The snapshot list m_bracket_snapshots starts at the first playoff bracket, so snapshot index and bracket index differ by m_first_playoff_bracket. Two places mix them up. In the update loop, after the current bracket's standings are stored, the next slot is filled by passing next_bracket_snapshot_idx to create_future_bracket_snapshot as the bracket argument. The existing comment already admits this is right only when the first playoff bracket is zero. In the finished-season branch, bracket_idx is set to m_bracket_snapshots.Count, which is also a snapshot count and not a bracket index. Both should be offset into bracket space. In the loop the fix is bracket_idx + 1, since bracket_idx is already a bracket index there. In the finished branch it is m_first_playoff_bracket + m_bracket_snapshots.Count. Snapshot indices stay as they are for choosing which slot to write, so the two concerns are kept apart rather than converting one into the other.

The chase-membership check reads seasonEventList[current_event_idx] straight from GetCurrentEventIdx(). Its comment says this needs an index inside the list. Once the season is finished, the current event index probably points one past the last event. I'll use get_valid_current_event_idx instead, which clamps to the last event when the season is done. That way the bracket lookup uses the final event's bracket rather than indexing out of range. Clamping here fits better than adding a separate finished-season guard, because the question "is this participant in the chase" still has a meaningful answer after the last event.

Tests should use a season whose first playoff bracket is non-zero. They should check that each projected snapshot is built for the bracket after the current one, and that the finished-season projection targets the bracket after the last snapshot. They should also check that the chase query after the final event returns the result for the last event's bracket without throwing.